The assay report builders in the EldalioSection client service use unclear local names for the same ideas. The text that collects per-unit calculation notes from the price list is called `waitingStr`, a name that says nothing about what it holds. The security report's flag for linear-meter stair accessories is `isMetr`. The RS report calls its square-meter total `meterSql`, while the other reports call it `meterTotal`. I want these locals renamed to descriptive, consistent names across the report methods, with no change to the generated reports, so the code is easier to read and maintain.

Each assay export method in this file follows the same pattern. It gathers the non-blank `Notes` from the unit models and joins them under the heading "تفاصيل الحساب من قائمة الأسعار:" into one string. It computes a meter total and merges the joined string into the price list's own notes, separated by a blank line. Then it calls `Export`. The logic is fine. The problem is the names. `waitingStr` does not describe calculation details. It probably carries over from some other context, but either way it misleads anyone reading the merge logic. I plan to call it `calculationDetails`, because that is what the heading literally says.

In the security unit projection, `isMetr` is true when `SecuritUnit.HasTypeAccessories` is set or when `AccessoriesStairsId` is non-null. It drives two things. `GlassType` falls back to "متر طولي" instead of "متر مربع", and `SilkType` gets the stairs name or "سلالم". So the flag really means "this item is measured linearly as stairs". I will rename it `isLinearStairs`. I considered a broader name like `isLinear`, but both uses tie it to stairs, so the more specific name reads better at the `SilkType` line. The later meter calculation branches on whether `SilkType` is blank, not on this flag. That means the rename cannot leak into the area math.

In the RS method the total area is named `meterSql`, even though the comment right above it says it is the total in square meters. The handler and security methods already use `meterTotal`. Renaming it to `meterTotal` makes the three methods line up, and readers can compare them side by side. This variable is also passed positionally to `Export`, so the call argument has to change together with the declaration. Missing that would simply fail to compile, so there is no risk of a silent mismatch.

I am not extracting the repeated note-joining and merging into a shared helper, even though the triplication suggests one. A helper would change structure across three methods. This task is only about naming clarity, and keeping it to renames makes behavior preservation obvious. The merge also differs slightly per method: it uses `HandlerPriceList`, `SecuritPriceList` or `RSPriceList`, and the RS version uses `calcNotes` with a null-forgiving selector. A refactor can come later.

The edge cases stay as they are. If there are no notes, the string is empty and the price list notes pass through unchanged. A null price list still yields an empty base string. The Arabic literals and the divisors are untouched. Every reference to the old names is inside the method bodies I am editing, since these are locals. The only things to check are that no old identifier survives in any of the three methods and that the `Export` argument picks up the new name.

For tests, the outputs should be byte-identical to before. I would pin down three cases: the combined notes string when the price list has notes and units have notes, the case with only unit notes, and the case with only price list notes. I would also check the `GlassType` and `SilkType` values for a stairs item and a plain item in the security report, and the area total passed to `Export` for the RS report.